The board toolbar never shows the Flags button, even when a flags handler is supplied. The X-ray and spin buttons are missing from it too. Users can't reach these features from the toolbar. All three should appear alongside the other view controls.

Right now the toolbar layout adds view, component, label, rotate, zoom and flip controls to `kontrol`, but never `_btnXray` or `_btnSpin`. `_btnFlag` is built through `BuatTombol` only when `FlagsRequested` is non-null. The existing comment says outright that it gets state updates in `Perbarui` but is never added to the layout. So the buttons exist and track state, yet nobody can see or click them. I'll add X-ray and spin right after Label, so they sit before rotate. The flag button goes in inside the same `FlagsRequested != null` block that creates it, which needs braces now. That way a null `_btnFlag` is never added when no handler is wired.

The comment should be updated so it no longer claims the button is left out. I still need to check where `_btnXray` and `_btnSpin` are created, to confirm they're non-null before this point. If they can be null, the add needs the same kind of guard that protects the zoom buttons. A test should confirm all three buttons show up in the control collection in this order. It should also confirm Flags is absent when `FlagsRequested` is null.